The sprite sheet animation component creates a fresh copy of its image's material every time it is enabled, and never frees those copies. Toggling the object leaks materials, and each new copy is based on the previous copy instead of the original. Each component should keep one material copy for its whole lifetime and release it when the component is destroyed.

Right now `OnEnable` calls `Instantiate<Material>(image.material)` on every enable and assigns the result to both `material` and `image.material`. After the first enable, `image.material` is already the clone. So a second enable clones the clone, and the earlier copy is orphaned. Nothing ever destroys these copies. An object that is toggled often, which is likely for an AR overlay, keeps piling up material instances.

I'll add a private `instancedMaterial` field and create the clone only when it is null. Every enable then reuses that one instance and reassigns it to `material` and `image.material`. An `OnDestroy` destroys the instance if it exists. I'm not destroying in `OnDisable`, because that would just bring back the clone-per-enable churn. If `image` is null, no clone is made and `OnDestroy` has nothing to release. Any other code that writes to `material` directly still needs a look. A test should enable and disable the component several times and check that the same material instance stays on the image. It should also check that destroying the component destroys that instance.